The battle tests leave the game changed. When a battle started from the daily stages happens to be won, the fleet's ships and the account are raised, and later test classes see that altered state. Leaving a battle also breaks when the battle is already over: the helper that exits only handles a fight still in progress, so every caller has to clear the result screen itself first. The battle tests should put the ships and account back when they finish, and leaving should work from a finished battle too.

Today Leave returns early unless scene_battle.Instance is non-null with STATUS equal to PLAYBATTLE. In that case it gives up and waits for the lobby. A battle already in RESULT is not handled. BattleSkillTests works around this by waiting on the ResultWin view, then calling ResultOk with "ResultWin" or "ResultLose", and only then calling Leave. I want that result-screen handling inside Leave itself, ahead of the existing PLAYBATTLE check, so any caller can leave whichever state the battle is in. Then the workaround in BattleSkillTests can go. Order matters here. ResultOk should move the scene off RESULT, so the PLAYBATTLE guard returns afterwards and GiveUp is not reached. I should confirm that ResultOk itself waits for the lobby, because on that path Leave no longer asserts it.

For the state leak, the simplest choice is class-level bookkeeping. In a OneTimeSetUp I deep-clone RunningGame.Game.Data["ships"] and ["account"] into statics. In a OneTimeTearDown I put them back through WarehouseTests.RestoreShips and WarehouseTests.Store, which probably also sync the server, so both should be checked for that. Restoring per test would be tighter but costlier. Only the whole class's effect matters to the test classes that run after it. A test should pin down that after BattleTests runs, ships and account equal what they were before. A second test should show that Leave called on a battle sitting in RESULT ends back in the lobby.